Several local variables in the order model have names that say the wrong thing, which makes the code harder to read and to debug. The quoted service time in the order-window text is held in a variable named as if it were a minimum order. The service fee taken from the order's first media is held in a variable named as a gratuity. The PLU recorded in the three cart-building error paths is named as a count, but it holds a single PLU. The names should describe what the values are, and behaviour and message text must stay exactly as they are now.

The order-window property copies QuotedServiceTime into a local called minOrder. It reads AppSettings.OrderLowerMinutes into quoteFrom, and quoteTo holds the upper offset. It then formats the time quoteFrom minutes before the quote and quoteTo minutes after it, and adds the date of QuotedServiceTime. Nothing about that value is a minimum or an order, so I am renaming it quotedTime. The service-fee property starts a decimal at 0 and, if Order.Medias has any entries, replaces it with the first media's ServiceFee, or 0 when that is null. The local is called gratuity, which is a different charge from a service fee. That name could lead someone to wire it into tip logic, so it becomes serviceFee.

The most misleading name is pluCount. It appears in three builders: the main cart-items builder, the coupons builder, and the second items builder that skips coupon headers and coupon lines. In each one the variable is overwritten with item.ProductPLU or childItem.ProductPLU as the loop moves along. The catch block then prints it after "PLU: " in the error string. It never counts anything. It holds the PLU most recently recorded before the failure. I am renaming it currentPlu in all three builders so the log text and the variable mean the same thing.

I am keeping this a pure rename. The code does suggest bigger clean-ups. The three catch blocks build almost the same error string and could share a helper. The window property reads QuotedServiceTime again for the date when it could use the local. Doing either of those would move message text or evaluation order, and I want this change to be easy to review with no chance of a behaviour change. The window property therefore keeps its structure, and the final string still takes its date from QuotedServiceTime. Each error string keeps its own wording: "on Order Id", the shorter coupon form, and "OrderId:".

The comments need attention too. The coupons builder has a comment saying the variable is set only for coupon lines, and it names the old identifier. I will update it to say currentPlu, or it will point at nothing. The comment in the first builder about only parent PLUs being recorded does not name the variable, so it can stay. The new name also makes the existing behaviour clearer: an error in a coupon's own product lookup reports whatever PLU was recorded earlier, or 0. The rename does not change that, and I am not addressing it here.

Nothing outside this file uses these names, because all of them are locals. A rebuild will catch any reference I miss. The same kind of clean-up is being done in the cart, cart-item and coupon-discount code at the same time. There, cps, yourOwn/noLimit, T and N get descriptive names, so the models will read consistently afterwards.

Tests should lock in the behaviour that must not move. The order-window string should still equal "(Your order window is " + from + " to " + to + " - " + date + ")" for a known quote and offsets, including a window that crosses midnight, where the date is still the quote's own date. The service fee should be 0 when there are no medias and when the first media's fee is null, and it should be that media's fee otherwise. For the three builders, a forced lookup failure should produce a logged message whose "PLU: " section shows the PLU most recently recorded before the failure.